The employee service can read and update employees, but clients cannot create a new employee under a chosen organizational unit, and they cannot delete one by its identifier. Integrations then have to fall back to other tools to onboard or remove people. The service should offer both operations, each done transactionally for a given organization and view period.

The existing service methods that write all follow one shape. They open a QueryContext named after the interface method, start a database transaction, call the resource handler, then commit the query context and then the database transaction. I'll add creation and deletion in that same shape. Deletion only needs to hand the identifier to ServiceResourceCalls.DeleteByIdentifier on Resource.Employee. Creation is harder, because an employee sits under an organizational unit. Before calling Resource.Employee.Create, I set QueryContext.ViewFilter.Current to a node that the root reaches through OrganizationalUnit, filtered on the unit's internal id. That way the handler runs in that unit's scope. When ouId is null I leave the filter alone, using a reference-equality check so that any overloaded equality on Identifier is bypassed.

Create returns an int. I'll hand the caller back an Employee that carries only that id, converted with ToIdentifierArray, and not reload the full entity. Tests should check three things. A created employee ends up under the given unit. A null unit still works. A delete followed by a read finds nothing. An unknown id on delete probably surfaces whatever error DeleteByIdentifier raises, which still needs a look. The interface declaration needs the two new members too.